The report and form classes still sit in the NorreLio.ObberenEnterprise namespace, but the product now goes by Palladium Enterprise. Every class, including the tax summary-by-codes report, should move to NorreLio.PalladiumEnterprise so the namespace matches the product name and stays consistent across the project.

The tax summary report arTaxSummaryCodes is declared inside NorreLio.ObberenEnterprise. Its designer initialization also builds its dataset with the fully qualified name NorreLio.ObberenEnterprise.dsTaxSumCodes. So renaming only the Namespace line is not enough. If dsTaxSumCodes moves with the rest of the project, that qualified reference would point at a namespace that no longer holds the type, and the build would fail. I update both places here. Other qualified uses of the old namespace elsewhere in the project need the same treatment.

This is a rename across the whole project. Many report and form classes get the same one-line namespace change, so I keep the edit mechanical and do not touch any report logic. One file imports a separate Obberen namespace. That import is a different name, and I leave it alone unless it turns out to depend on the rename. Designer and resource files, and any string-based type lookups, probably still need a look, since a resource or reflection path tied to the old namespace would break quietly at runtime. The main thing to verify is a clean build. After that, this report should instantiate and bind dsTaxSumCodes without errors.